In the report's alternate layout, where no individual entry rows are written to the sheet, the balance and final totals come out wrong. The formulas sum cell ranges in column F that are sized from the entry and exit counts. Those ranges hold no entry data, or they overlap. Users see totals that do not match the real entries and exits. The cells should show the opening balance plus total entries, and entries minus exits plus the opening balance, computed from the actual data.

In the `else` branches that set `wsCurrCell.FormulaA1`, the code builds SUM ranges in column F whose bounds depend on `dadosEntradas.Count` and `dadosSaidas.Count`, with an offset of 5. In this layout no entry rows are written to those cells, so SUM(F6:F…) adds up whatever happens to be there, not the entries. The second formula is worse. Its entry range ends at row Count+5, and its exit range starts at that same row, so one row is counted in both sums. With three entries and two exits the formula becomes SUM(F6:F8) - SUM(F8:F10). The cause is that the formulas assume a row layout this branch never produces.

Working out the correct row offsets is not an option, because the rows do not exist here. Instead I'll compute the totals in code with `dadosEntradas.Sum(x => x.Valor)` and `dadosSaidas.Sum(x => x.Valor)`. I'll put them into the formula as literal numbers, the same way `SaldoAnterior` is already put in: formatted "0.00", with commas replaced by dots so the formula parses under a comma-decimal culture. Negative sums produce things like "+-12.00", which Excel probably accepts. I should check the other, non-else branches still write rows where their ranges expect them. A test should pin down that both cells evaluate to the opening balance plus entries, and to entries minus exits plus the opening balance, for a small known data set under a pt-BR culture. It should also cover empty entry and exit lists, where each Sum is 0.